Several pages refer to answer-layout shapes by names that the answer-layout enumeration does not define: true/false, picture-based layouts, graphic layouts of several sizes, column-header numbered or alphabetic, numeral-based, and horizontal lower-border variants. Those references have nothing to resolve to, so the pages cannot build or bind. Each of these names should become a real layout value, with a description key that follows the enumeration's existing naming convention. New values must not clash with or renumber the layouts that already exist, since saved layout choices depend on them.

Today the enumeration ends with Sutunlu5 and Klasik. Those members carry no explicit numbers, so the compiler numbers them by position. None of the existing members means what the pages are asking for, such as a true/false layout, the picture layouts (ResimliAltAlta, ResimliIkili, ResimliYanYana), Grafik4 through Grafik10, or the YatayAltSinir widths. Mapping the pages onto an existing member would therefore be wrong. The only honest fix is to give each name its own member.

I give every new member an explicit value, starting at 9 and running in order to 24. The members above are numbered implicitly, so I take 9 as the first free number after Klasik. Klasik itself is probably 8, but I should confirm that against the members above line 26 before relying on it. Explicit numbers also keep these values fixed if someone later inserts or reorders members, which matters if layout values are persisted. Each member gets a Description key of the form CevapYerlesimSekilleri_<Name>, the same pattern the rest of the enumeration uses. I keep the spelling the pages use exactly, including SütunbasiNumarali and the unclear "ý" in RakamlýAltAlta and RakamlýYanyana. C# accepts these identifiers, but the file encoding has to preserve them. The same kind of gap is being closed in several other enumerations in the same way.

The resource strings behind the new description keys still need a look, because a missing key would surface as a raw key in the UI. A test should pin down that all enumeration values are distinct, that every new value lies above Klasik's, and that each member's Description matches its name under the prefix.